When a new return is for a Quebec resident, the Quebec-specific setup is skipped: no temporary Quebec processor is created, and a spouse return never gets the Quebec database. Quebec residence should be recognised correctly so these returns and their spouses get Quebec processing.

Both checks read STR_4_PROVRESIDENCE from the CI table. They compare it with Convert.ToString((Int32)TaxFormProvince.QUEBEC), which is the enum's numeric value as a string. The new-return interviews store a province code such as "QC429" in that field. The processor factory in TaxReturnsMgr already switches on "QC429" to build QuebecTaxProcessor. So these Equals calls probably never match, and CurrentTmpQuebecProcessor stays null. The spouse path also skips AddQuebecDB, even though it copies the same value onto the spouse.

I could paste "QC429" into this file as a literal. Instead I'll add a public constant QUEBEC on TaxReturnsMgr and use it both here and in the factory's case label. That way the two comparisons can't drift apart again. Anywhere else that compares province residence to the TaxFormProvince enum string needs a look for the same mismatch. The surrounding behaviour stays as it is: m_newReturn and the null check still gate creation, and quebecVal is still copied to the spouse before the test.

A test should create a new return with residence "QC429" and assert that a TmpQuebecTaxProcessor exists and that the spouse return has the Quebec database. It should also check that a non-Quebec code gets neither.